The barrel-kick sound name "action_kick_barrel" only resolves when a test first inserts its own wwise_event row by hand. It should behave like the other standard sound names, so code and tests can play it without extra setup.

The pot test in JoinTests deals damage to a pot, plays a fixed set of sound names (bow_ready, ui_menu, ui_esc, rabbit_repair, ui_cursor, ui_ok) on the pot through SCBUtility.SoundUtil.Play, and steps the engine. It then asserts that Play_IN_crush_Pot was posted for the hit object. That list is effectively the set of names we expect to be playable as standard. action_kick_barrel is missing from it because its mapping has so far come only from the manual insert in GameSystemsTests. I'll put action_kick_barrel at the front of the list. The test then also shows that playing it alongside the others does not stop the pot crush event from being posted.

Because the barrel mapping is now meant to be there by default, the manual insert in GameSystemsTests goes away. If the wwise_event name is unique, keeping it could probably even clash with the default row. That test should still pass with the name resolved only through the default data. One thing I still need to check is how the pot test gets its database, since it never creates a DbUtil itself.